On the main form, typing text into the command message boxes does nothing. These are the messages sent back when the keypad, alarm 1, alarm 2, output 1 or output 2 is switched on or off, plus the error message. None of that text reaches the SIM entries, so it is never written to the module. The humidity-alarm recipient checkboxes 5 and 6 are also inert: ticking them does not add those recipients. These fields should store their values the same way the alarm texts and the other recipient boxes already do, so the configuration the user sees is the configuration that gets saved.

The form's InitializeComponent creates Tb_clavier_on/off, Tb_alarm1_on/off, Tb_alarm2_on/off, Tb_out1_on/off, Tb_out2_on/off and Tb_erreur with a name, size and tab index, but none of them subscribes to TextChanged. Whatever the user types stays in the control and never lands in sim[]. Cb_alhum5 and Cb_alhum6 are in the same state. They are configured down to UseVisualStyleBackColor but have no CheckedChanged subscription. The handlers Cb_alhum5_CheckedChanged and Cb_alhum6_CheckedChanged already exist in the code-behind, but their bodies are empty. So the cause is twofold: the events are not wired, and where handlers exist they do no work.

For the message boxes, the alarm texts already follow a known rule. Each character typed is checked, and anything below 32, above 122, or a double quote is dropped, with the caret kept at the end. Once there are at least two characters, the text is split in half across a pair of slots. The shorter half goes in the first slot, and any odd character goes in the second. Eleven boxes with eleven copies of that logic would drift apart. I'll write one private routine that takes the TextBox and the first slot index, and give each box a thin TextChanged handler that passes its own slot constant: kbon_mess_sim_mem, kboff_mess_sim_mem, surv1/esurv1, surv2/esurv2, o1on/o1off, o2on/o2off and err_mess_sim_mem. I'll keep one named handler per control, not a single handler that inspects sender. That matches how the rest of the form is wired and keeps the designer file editable in the usual way.

A few edge cases matter. Stripping a bad character assigns tb.Text, which raises TextChanged again. The second pass sees a valid last character and just re-stores the split, so it does not loop. A single-character entry is not stored, because the split needs at least two characters. Only the last character is checked, so a paste that ends in a valid character keeps any earlier invalid ones. That still deserves a look but follows the existing alarm behaviour. Emptying the box leaves the slot values as they were.

For humidity recipients 5 and 6, sim[27].numero holds the selected recipients as a string of two-digit codes. Checking box 5 appends "05" if it is not already present, and unchecking removes it. Box 6 does the same with "06". This probably mirrors what boxes 1 to 4 do already, and I should confirm that before copying the pattern.

Beyond the wiring, the form file still has using directives for UsbHid.Usb and UsbHid.Usb.Hid, and the code-behind has one for UsbLibrary. Nothing in these parts of the form appears to need them. I'll drop them and rely on the build to confirm that no type from those namespaces is still referenced. UsbHid itself stays imported.

Tests should drive the shown form the way a user does. Typing into Tb_clavier_on should fill the slot at kbon_mess_sim_mem and the next slot with the two halves, with the odd character in the second. Typing a double quote or a character above 122 should leave the box and the slots unchanged. Tb_erreur should follow the same rule at err_mess_sim_mem. Checking Cb_alhum5 should add "05" to sim[27].numero, checking it again should not add a second "05", and unchecking it should remove the code. The same checks apply to Cb_alhum6 with "06".